The shared test helper in the kernel test project is a static class named just `Data`. It holds the result checks (`Ok`, `Fails`) and the master-data builders (`NewCode`, `NewBranch`, `NewDepartment`, `NewEmployee`, `NewProject`). The name is vague. At a call site like `Data.Ok(...)` nothing says this is a test kit rather than production data, and a word that generic can easily collide with a namespace or type of the same name. Rename the helper to something that says what it is, and update every test that uses it. No test's behaviour should change.

Today every kernel test reaches its shared helpers through the static class `Data`. Its summary says it holds the "result checks and master data that the data and schedule tests share": `NewCode(int length)` cuts a GUID into an upper-case code, and `Ok`, `Fails` and the `New…` builders set up branches, departments, employees and projects. `ScheduleTests` leans on it heavily. It builds departments, employees and projects this way and wraps almost every processor call in `Data.Ok(...)` or `Data.Fails(..., SomeErrors.X)`. `MasterDataTests`, `ScheduleItemTests` and `ScheduleGroupTests` do the same.

The problem is the name, not the behaviour. "Data" says nothing about the class being a test kit. In a codebase that almost certainly has data-layer namespaces or types, a bare `Data.` prefix is ambiguous to readers. It is probably also one `using` away from a name clash that the compiler would resolve against us. It also hides that the class does two jobs: asserting results and seeding master data. I want a name that points at its main purpose, building master data for tests, so I am choosing `MasterDataKit`.

I could alias it at each use site, or keep `Data` and add a second class that forwards to it. An alias would spread a local fix across many files and leave the vague name as the real one. A forwarding class would double the API surface. I could also split the checks from the builders into two classes. That is a bigger change than the problem needs, and the summary already presents them as one shared kit. So I am doing a plain rename of the class declaration and every call site, and keeping the members and their signatures exactly as they are.

What has to change: the declaration `internal static class Data`, which sits in the same file as `MasterDataTests`, and every reference in `ScheduleTests`, `ScheduleGroupTests`, `ScheduleItemTests` and `MasterDataTests`. That includes `NewItem()` in `ScheduleTests`, which builds its description with the code helper. There are probably other test files in the project that use the helper too, so I need to search the whole project rather than trust my memory. Because the class is `internal`, nothing outside the test assembly can depend on it, so the rename stops at the assembly boundary.

Edge cases are few but real. A partial search-and-replace on "Data" would hit things like `DataFilter.ActiveOnly` in `ScheduleGroupTests`. I must only replace the class qualifier, not every substring. String literals such as the error code `"KernelError.CalculationPeriod.Dates.Invalid"` must stay untouched. The summary's doc comment can stay as it is, since it still describes the class accurately.

As for tests: no new test is needed, because behaviour does not change. The existing suite is the check. Every test in the `kernel` collection should compile and pass exactly as before. That covers the employee, vacation and year schedule round-trips, the project-hours round-trip, and the refusals (`BlockedItem`, `InvalidDates`, `InvalidDate`, `InvalidHours`). A clean build with no leftover references to the old name confirms the rename is complete.